The two methods that load SIMAN objects into the expression builder's symbol list (GetUserDefinedElementList and the one beside it that can also fetch data types and array indices) use unclear local names. The provider's result is called `lst`, and each entry is called `sList`, although an entry is one row of columns, not a list. Because of this, the column-index logic is harder to follow and easy to misread. The locals should be renamed to say what they hold. Loading, skipping, type fix-up and stats must all behave exactly as they do now.

Both methods follow the same pattern. They ask ArenaServiceProvider.Instance for either GetSimanObjectsID or GetSimanObjectsList on a SimanObjectSpace and store the result in `lst`. They return early or skip when it is null, and then iterate with `foreach (string[] sList in lst)`. Each `sList` is a single row: column 0 is the ID (SIMANID), and the other columns depend on which headers were requested. For example, the data type is at nDataType and the indices are at n1DIndex and n2DIndex. The name `sList` suggests a string list, or a list of the whole space. Together with `lst`, a reader can easily confuse the collection with one element inside it. This matters most on the long conditional that rewrites an empty `<DataType/>` cell to an explicit Real tag, because `sList[nDataType]` appears there five times.

The fix is only about naming. I am calling the collection `rows` and the loop variable `row`. Then `row[nDataType]`, `row[SIMANID]` and `row[1]` read as what they are: a cell taken from the current row. I am using the same two names in both methods so they keep looking parallel. GetUserDefinedElementList is mostly a smaller version of the other loop, and that loop's comments already refer to it.

I considered going further. One option is to merge the shared "fetch by ID or by Name" branch into a helper. Another is to rename nDataType, n1DIndex and n2DIndex. I am not doing either. The column-index variables already say what they are, and the comments explain how they shift depending on GetDataType and GetIndices. Pulling out a helper would change the structure of code whose subtle behaviours are documented in place. Examples are nIndices and eDataType carrying over from a previous row when a cell is null, elmnt staying at its previous value when an index count is not handled, and stats being keyed by column 0 even when no symbol was added. A rename keeps every one of those behaviours unchanged and keeps the review trivial.

The edge cases to preserve are the following. A null result from either provider call still returns from the first method, or skips the body in GetUserDefinedElementList. Null rows are still skipped. The first method reads the data type from column 0 when only GetDataType is set. By-name lookups still unwrap `row[1]` through Utility.XMLToData, and by-ID lookups still use `row[SIMANID]` directly. Arrays still take their name from column 0 regardless of UseID. The `nPos > 0` guard on AddStats is unchanged. Every use has to be renamed, including the AddStats call near the end of the loop and the name selection in both methods, or the code will not compile. The compiler will catch any that are missed, because the old names stop existing.

The same cleanup is going through the neighbouring expression-builder code. There, `Pattern` becomes `SymDescr` where it is passed as the description to AddSymbol, `LSBracket` becomes `OpenParenPos` because it holds the position of '(', and `Expressions` in GetQuickList becomes `StoredSymbols`. None of those touch this file's logic, so I only need to keep the naming style consistent.

No new behaviour needs a new test. Any existing coverage should still pass unchanged. If I add something, it should pin down the behaviours that a careless refactor would break: a null provider list yields no symbols, a `<DataType/>` cell produces a Real-typed symbol, a by-name row produces the unwrapped name from column 1, and a one- or two-index row produces an Array symbol named from column 0 and registers stats under that ID.